Video frames grabbed in the video extract form come out wrong when the program runs on Mono/libgdiplus. This affects both the snapshot taken from the sample grabber and the image built from the stored buffer. The RGB24 pixel data is read as if each pixel had 32 bits, so the picture is garbled. The frames need to look correct there, the same as they already do on Windows.

Right now, in both places in frmVideoExtract, I wrap the pinned buffer in a Bitmap built over its Scan0 as Format24bppRgb. The stride is Buffer.GetUpperBound(0) \ Height, and I then Clone the bitmap to get a copy the code owns. libgdiplus treats a Format24bppRgb bitmap built over a caller's Scan0 as 32 bits per pixel, so the Clone reads the rows at the wrong width. frmVideoMix3 builds its preview the same way, so the cure belongs in one shared place. Util gets a helper that creates an owned 24bpp bitmap, locks it, and copies each source row into it by hand. It uses the source stride to read and data.Stride to write, so padding on either side doesn't matter. I copy only Width*3 bytes per row.

Both call sites keep the same argument shape, so the swap is mechanical. The stride calculation stays as it is. So does the later flip, RotateFlip when Flip is False, because the helper copies rows in order just as the old Clone did. The GCHandle still has to be freed afterwards, as before. A test should check that a small known RGB24 buffer with a padded stride comes back with the right pixel colours at each corner.